Many `string.Format` calls in this form cast every argument to `object` first. Examples are the error messages built from `ex.Message`, the "Nie wybrano" message box, the DataTable `Select` filters on `Rodzic` and `kat_Rodzic`, and the SQL text built from `GetMapyKategorii`, `GetMagazyny`, `GetGrupyProduktow` and `GetKategorieProdukt(Tree)`. The casts add noise and make long lines, such as the `GetMapyKategorii` command, hard to read and review. Neighbouring forms are getting the same cleanup. The calls should read plainly, and every formatted message, filter and query must stay exactly as it is today.

Every `string.Format` call in this form writes its arguments as `(object)x`. That covers the `ErrMsg` texts built from `ex.Message`, the two tree-filling loops that filter `grupy3` and `map` by parent id, and the node label built from `kat_Nazwa` and `kat_Id`. It also covers the "Nie wybrano {0} i {1}" message box and the query strings read through `ConfigurationManager.GetWartosc` or `AppSettings`. The casts do nothing useful. `string.Format` already takes `object` parameters, so a string argument converts implicitly and a value type is boxed at the call anyway. The worst case is the `GetMapyKategorii` line. It passes three arguments, the first two cast, and the third is a ternary whose two branches are each a cast `string.Format` with two cast arguments of their own. The branch selection on `KatTree` is hard to see through all of that.

My plan is to drop the `(object)` prefix on `string.Format` arguments only, and nothing else. The file has other casts, such as `(IWin32Window)this`, `node.Tag = (object)...`, the `(int)` on `MessageBox.Show` results, and `Parameters...Value = (object)sklep`. I leave those alone because they are a different concern, and touching them widens the review for no gain. I also keep the format strings, including their `#0044`-style prefixes and escapes, character for character. The aim is that each call produces exactly the same text it produces now.

The one real risk is overload resolution. `string.Format` has `(string, object)`, `(string, object, object)`, `(string, object, object, object)` and `(string, params object[])` overloads. If an argument were itself an `object[]`, removing the cast would let the compiler treat it as the params array, and the placeholders would be filled differently. None of the arguments here is an array. They are strings from `ToString()` or `ex.Message`, ids such as `categoryId1`, `_rodzic`, `FirmaId` and `MagazynId`, and the nested `string.Format` results. So the same non-params overloads are chosen as before. In the `KatTree` ternary, both branches are `string`, so the conditional still types correctly once the casts are gone.

A value-type argument such as an int id still goes through the same `ToString` under the current culture, whether it is boxed at the call or boxed by an explicit cast first. So the `Rodzic = {0}` filter expressions and the SQL text keep the same digits and spacing. I keep the leading space in `" Rodzic = {0}"` as it is. The `FirmaId.ToString()` and `MagazynId.ToString()` calls inside the `GetMagazyny` format also stay as they are. They are redundant but harmless, and removing them is not part of this cleanup.

Other forms are getting the same treatment in the same pass: a distributor form's message boxes, and the order-handling classes that build `ErrMsg` and query strings with `string.Format`. I should check that nothing in this form depends on a cast beyond the calls I touch. It is probably also worth searching the rest of the project for leftover `(object)` arguments in `string.Format`, so the style ends up consistent.

Since the behaviour should not change at all, a test should pin the outputs down. The `ErrMsg` text for a thrown exception should keep its prefix and message. The `Select` filter strings for `grupy3` and `map` should stay the same for a given parent id. The command text for `GetMapyKategorii` should be identical to today's for each value of `KatTree`. The `GetKategorieProdukt` and `GetKategorieProduktTree` queries should be identical for fixed `FirmaId` and `MagazynId` values. If the project builds cleanly and the tree and combo data load as before, the cleanup is done.